The native release helpers in Module1 call into routines with short, meaningless names such as ezd, fbx, fai, fad, evj, fcq, drg, fmu and fjz. Reading a wrapper like ReleaseBlock or DisposeFilterHandle tells you nothing about what it actually calls or which handle type the callee tears down, so auditing cleanup paths or chasing a leak means cross-referencing signatures by hand. I want every such teardown routine named for what it destroys, consistently across all partial files and structs that use them, with no change in runtime behaviour.

Each wrapper in this part of Module1 is a one-line forwarder. ReleaseJobThread passes a DJobThread pointer and a literal 0 to ezd. ReleaseLongHandle, DisposeFilterHandle, DisposeSearchResultsHandle, ReleaseSearchResultsHandle, ReleaseBlock, ReleaseFileDescriptor and ReleaseJobStatus each hand a single pointer to one of fbx, fai, fad, evj, fcq, drg and fmu. DisposeCJobStatus calls fjz on the status, then, if the low bit of flags is set, deletes it with a size of 984. The wrapper names are descriptive, but the callees are not, and the pointer type is the only clue to what each one frees.

I could leave the callees alone and add comments, or drop the wrappers and have callers use the native routines directly. Comments drift, and removing the wrappers spreads the cryptic names further. Renaming the routines themselves, where they are declared, gives every call site the benefit at once. That includes other partial files (CloseFd, CloseFj, ReleaseUtf8Stream and friends) and the ReleaseNative methods on NativeBlock and NativeRef. I follow the handle type in each name: DestroyLongHandle, DestroySearchFilterHandle, DestroySearchResultsHandle, DestroySearchResults for the DSearchResults pointer, DestroyBlockHandle, DestroyFileDescriptorHandle, DestroyJobStatusHandle and DestroyJobStatus. ezd takes a second argument, so I name it FreeJobThread and keep passing the 0 unchanged.

Behaviour must not move. Argument lists stay exactly as they are, including the 0 for the job thread. In DisposeCJobStatus the flags check and the delete call stay as they are. The declarations of these routines probably live in another partial part of Module1 and still need a look, so that each name changes in exactly one place and nothing keeps referencing an old name. If anything in the project binds to these routines by string, such as entry-point attributes or reflection, that also needs checking, because a plain rename would silently break it.

Since this is purely a rename, the main check is that the whole project compiles with no leftover references to the old identifiers. Beyond that, a test should exercise each release wrapper: create the handle, release it, and confirm no double free or leak. It should also cover DisposeCJobStatus with and without the low flag bit, to pin down that the destroy-then-maybe-delete sequence is unchanged.